The harness's state dump leaves out things a test needs. A dock that holds a gift box prints "-", the same as an empty dock. Ship sprite names carry a "(Clone)" suffix. Only the ships on the sea are listed, without their positions, and whatever is being unloaded is never listed. Separately, Wait counts a fixed number of frames, so the game clock it reaches can differ from the time the caller asked for. I want the dump to name gift docks and show the indexed contents of both the sea's ships and unload areas, and I want Wait to run until game time has actually advanced by the requested amount.

Wait now computes a frame count as the ceiling of seconds divided by FrameTime and calls Step that many times. The game code reads Time.time, so this ties waiting to an assumed step length rather than to the clock itself. If a step advances time by anything other than exactly FrameTime, or float rounding makes the ceiling come out one too high or too low, a test that waits a certain time lands on the wrong frame. Timing assertions then wobble. I'll make Wait loop on the clock instead: record an end time of Time.time plus seconds, minus 0.001, and keep stepping until Time.time reaches it or Host.quit is set. The small margin stops an extra frame when accumulated float time falls just short of the target. This mirrors the Run helper the behaviour tests use.

For the dock line, each active child of factory shows its face sprite name, or "-" when the face is hidden, plus "*" while the icon is active. A dock whose face is hidden but that holds a box(Clone) child is really showing a gift, so I'll print "gift" for it. I'll strip "(Clone)" from sprite names so test expectations read cleanly. Pulling the dock child into a local and skipping inactive ones with continue keeps the loop readable.

The sea part currently walks sea/ships and appends the bare names of active children. Tests also need to see sea/unload, for example to notice a chest, and the child index matters because slots are positional. I'll write a small helper that takes a path and prints its active children as "index name". I'll call it for both areas so each gets its own labelled line. The helper relies on the existing Get lookup and on LINQ, so I need to check that the file already imports System.Linq.

A test should pin down three things. After a ship is dropped on the road, its sprite appears without "(Clone)". A dock holding a box prints "gift". The sea/ships and sea/unload lines list the right indices. For Wait, a check that Time.time has advanced by at least the requested seconds, with no extra frame beyond that, would fix its contract.